When a tenant's Mongo secret exists but is mistyped (for example a malformed connection string), the failure sticks: even after the secret is corrected, later calls for that tenant keep failing. A wrong secret should fail, and the correct one should be picked up once fixed.

In SaasMongoContext the options Task is cached per tenant in _store.Options, and the catch block drops it so that a failed secret lookup is retried. A client is also cached per tenant in _store.Clients and created at most once. If the secret is present but the connection string is bad, the options load fine and client creation is what fails. The catch only removes the options, so the faulted client entry probably stays in Clients and is handed back on every later call, even after the secret is corrected. The fix is to also remove the tenant's entry from _store.Clients in the same catch, and to update the comment so it covers client creation too.

The test should set a malformed secret, such as "mongodb//typo", and expect Count to throw. It should then set the real secret and confirm that insert and read work, which shows that neither cache keeps the bad entry.